The logic that points a connection string's catalog at a versioned brand database (for example "Brand" becoming "Brand7") is written inline in the line item options code, duplicating the brands helper. It should use one shared routine, so catalog rewriting behaves the same everywhere.

Right now the line item options code builds its own Regex.Replace. The pattern matches a "database" or "initial catalog" field, case-insensitively, whose value equals the escaped dataBaseName. It then appends brandPKVersion to that value only. BrandsHelper.GetSqlConnectionFromParadigmConnection already holds the same pattern, but it takes the old name from SQLHelper.GetConnectionStringField(ConnectionString, "database"). Here the caller already knows dataBaseName, so I can't just call the existing two-argument form without possibly changing which value gets matched. I'll add an overload that takes the current database name explicitly. The old overload will delegate to it, so the regex lives in one place. Then this call site uses the three-argument form, and the Regex import here can go.

The behaviour should stay identical. A server or user field with the same text as the catalog stays untouched. Only an exact, whole-value match before ";" or the end of the string is replaced. The comparison stays case-insensitive. Tests should check the "Brand" to "Brand7" rewrite, a look-alike server name, the "Initial Catalog" spelling, and that the two-argument overload still gives the same results as before.